The test command driver lets a scripted "click" press the revive screen's buttons as soon as the panel is active. A real player can't do that: the accept button only takes input once its countdown runs, and the skip button only once it has grown in. Tests can therefore pass on flows a player could never reach. Clicks on these buttons should be refused until they are actually pressable. Separately, the state summary always reads the gem count from the reward panel, even when that panel is showing a ball reward, so that case is reported wrongly.

Right now the click handler resolves the target object and method by reflection and invokes it, with no check on whether the button is usable. Because the revive screen's buttons are reached that way, a test can call StartVideo or HideRevive the moment reviveContainer turns active. I want a guard before the method lookup that throws an ArgumentException when the button isn't pressable yet. If reviveContainer isn't active, everything passes as before. While it is active, StartVideo follows the accept button's Button.interactable, which is the same flag the UI honours. HideRevive needs the skip button's localScale.x to be greater than zero, because that button becomes reachable by growing in, not by a flag. Every other call passes. I'm keying on the method name instead of inspecting each button generically. Only these two have gated appearance, and scale isn't something a generic check would look at.

With the guard in place the existing helpers wait too little. Lose and the revive test wait 1.2 before checking the container and clicking HideRevive. They need to wait long enough for the skip button to grow in, and 2.6 is probably enough. A test should confirm that clicking HideRevive or StartVideo too early throws, and that the same click works after the wait.

For the state string, the reward container can show either reward_Gems or reward_Ball. I'll read countField when the gems child is active, and otherwise the ball child's "text". Otherwise Find on the gem count reports a stale value for ball rewards.